The options form's short-key loading and saving methods have meaningless names like aqK0c0P2qS, ObS0rfkQoo and ghS0KGjL35. That makes the load sequence and the apply path hard to read and maintain. They should carry names that say what each one does, with no change in behaviour.

Right now, in this part of frmSysOption, one private method fills the short-key combo boxes such as cboStartDrawKey with their ListItem entries. A second reads the stored keys and moves the selection, and on failure it shows a message and keeps the defaults. A third writes the selections back and returns a bool. The form's load sequence calls them by their opaque names, and so does the apply handler, in the chain SaveBasicOptions && SaveDrawOptions && ... && SaveOtherOptions. The sibling opaque methods (kAf0pspEh2, oWj04eWWG5, SQ70m2X04u) get the same treatment. I name them LoadShortKeyLists, LoadShortKeys and SaveShortKeys to match the existing SaveDrawOptions and SaveOtherOptions style.

This is a pure rename, so the bodies, the NoInlining attributes and the order of calls stay as they are. Every caller has to be updated, and so do the comments that mention the old names, because a stale name in a doc comment is worse than none. Nothing is wired through the designer by string that I know of, but I should still search for each old name to make sure no reference is left. A build that compiles, plus an unchanged load and apply sequence, is the main check.